The shop code still refers to enum names that the rest of the client no longer uses. It checks the map mode through the old TileMapEditorManager.MapMode values and reads the buy-product result through CMD_RETURN_BUY_PRODUCT. The shop should use the same map-mode and result-code enums as the other systems, so that the project builds and exchanges and purchases keep working.

ShopSystem does two things that depend on old names. The exchange request sets iGameRule to 9 when TileMapEditorManager.m_MapMode equals MapMode.EXPLODEMINE_MODE, and to 10 otherwise. It does this only when the command is not enExchange_DiamondToGold. The buy-product reply counts as successful when iResult equals CMD_RETURN_BUY_PRODUCT.E_CP_SUCCEED. Other systems are moving to the shared enums: eMapMode.eBMD_Base for the base map mode and enCommonResult.enCommonResult_OK for success. BuildingLvUpFactory and FightTeamSystem are two examples. The shop's references need to follow, and nothing else needs to change.

I am swapping only the names and leaving the logic alone. The 9/10 split stays, and so does the DiamondToGold exception. The null check on scBuyProduct stays, and FinishPendingPurchase still gets the server's verdict. I am not adding a translation layer, because the other files compare against the shared enums directly. Two things still need a check. First, eBMD_Base must select the same mode that EXPLODEMINE_MODE did here. Second, enCommonResult_OK must have the value the server actually sends for a successful buy. Either mismatch would quietly change the game rule or turn a success into a failure. A test should pin down three cases: the base mode sends 9 and any other mode sends 10; DiamondToGold leaves iGameRule unset; and a reply carrying enCommonResult_OK is reported to FinishPendingPurchase as a success.